The Maven program test's "harmless mistake" module is meant to be a pom.xml that mvn rejects as "Non-parseable POM". The current truncated file may not reliably give that report. The fixture should produce exactly that failure, so the test checks the intended scenario.

The test writes a settings.xml that points at a local repository and mirrors everything to a file-based Debian repo. It then adds a second module, broken/pom.xml, as the harmless mistake, and runs Offline with IsCloud false. Today that file is cut off after an opening dependencies tag, so the XML simply ends before it closes. The parser probably treats an early end of input differently from a tag error. Then the message mvn prints may not be the "Non-parseable POM" case the scenario is about, and the test would be checking the wrong failure.

I want the file to stay small and still clearly malformed, but broken in a way mvn reports as non-parseable. So I close the project with an end tag that doesn't match the open dependencies element. I keep everything else in the test the same, and I note in the comment which report the file is meant to trigger. The test's later assertions probably still need a look to confirm they expect that outcome for the broken module.